Using a rename item from the bag (winIndex 7400) still opens the old RenamePanel. It should open the newer change-name popup, and that popup should be told which item was used. There is also no named constant for tool-image cell type 12, which opens the item's detail when the icon is clicked.

Right now the use-item branch in PackUtil checks winIndex 7400, calls RenamePanel.getInstance().show(), then sets RenamePanel.getInstance().data = data, and returns true. The rename flow is moving to ChangeNamePopUp, so this branch needs to point at that popup. I'll keep the same order: show first, then assign the data. I'll cast the data to ToolVO, because the popup's data field probably expects that type. The check on the line above already casts data to ToolVO, so the cast is known to be valid here. Returning true is unchanged.

Other new windows, such as SendHornWindow, set cellType = 12 as a bare number. I'll add a public constant PACK_CELL_TYPE_12 on PackUtil, with a doc comment saying a click on the icon shows the item's detail. This gives those callers a named value to use later.

Things still to check:
- whether ChangeNamePopUp's data field is really declared as ToolVO;
- whether anything else still opens RenamePanel.

A test should use a 7400 item and confirm that ChangeNamePopUp opens holding that item.